When a schedule is loaded before its first bell time, especially right after switching from another schedule that was further into its day, the first boundary is not watched. The warning bell does not ring ahead of it and the period and highlight do not advance when it arrives. The first boundary of the newly loaded table should behave like any other.

`resetPeriod` sets `period` to 0 and walks the 20 entries, keeping the last boundary that `fullTime` has already reached. It never resets `index` before the loop. Before the first entry nothing matches, so `index` keeps whatever it held: the previous table's position after a switch, or 0 otherwise. `checkTimes` probably watches the entry after `index`, so a leftover value makes it skip entry 0 and wait for a later one. Even 0 would point past the first boundary. I will set `index` to -1 before the loop, meaning "no boundary reached yet, the first entry is next", and update the comment to match. I still need to check that nothing else reads `index` as an array position while it is -1, for example the highlight code.

For the test, I load "Hybrid Schedule" and then "Full remote Schedule", both at 9:29. I set `Sliderdelay` to 5 and place `fullTime` 6 seconds before 9:30. The bell should be playing then. At 9:30 I expect index 0, period 1.0 and highlight y 2.966.